Tenar's second-tile properties are named `xx` and `xy`, and those names don't say what they are. `xy` in particular reads like a coordinate pair, not the row of the tile in front of her. I want clearer names that say these give the coordinates of Tenar's second tile, so the board logic and tests that use them read plainly.

Right now the character class has two computed properties, `xx` and `xy`. For Tenar they return the tile one step ahead in her facing direction (x shifted for Left/Right, y shifted for Up/Down). For any other character they return -1. The doc comments explain this, but the names don't. Call sites like the tile-status check that returns `TileStatus.Character`, the exit check that nulls out the slot, and the quarter-turn rotation code all read awkwardly. The turning comment even has to spell out "x/y and xx/xy". Renaming them to `secondx` and `secondy` matches the wording the comments already use ("second tile").

I'm keeping the getter bodies exactly as they are. This is a rename, not a behaviour change, so the -1 sentinel for non-Tenar characters stays. Every caller has to change along with it: the board's tile-status and exit logic, the Tenar turning comment and delta computations, and the tests asserting `(tenar.x, tenar.y, tenar.xx, tenar.xy)`. Anything else in the project that uses these properties still needs a search. The existing tests should keep passing unchanged apart from the renamed members, which confirms the second-tile positions after moving and turning are the same as before.